The layout view model is hard to read and maintain because many of its local names and fields say nothing about what they hold. The fields watching the project's pixel density and base-unit settings are called after "list A" and "list B" layouts. The layer factory uses numbered temporaries. The image export uses a cryptic abbreviation for pixel density and a misleading name for its cancellation token. I want these renamed so the code says what it means, as part of a wider readability pass, with no change in behaviour.

Right now LayoutViewModel reads the project's "PixelDensity" and "Base" properties from the global PropertyCollection in its constructor. It stores them in _listAPropertyLayoutsProperty and _listBPropertyLayoutsProperty and subscribes both to OnListXPropertyLayoutsPropertyChanged. That handler refreshes the Width and Height properties, and Release later unsubscribes and nulls the fields. The logic is fine. The trouble is that nothing in these names says pixel density or base units, so anyone reading Release or the handler has to go back to the constructor to learn what is being watched. I am renaming the fields to _pixelDensityProperty and _baseUnitsProperty, and the handler to OnPixelDensityOrBaseUnitsChanged. The handler serves both subscriptions, so its name should cover both rather than pretend to one.

The layer factory method tries a series of casts from obj to concrete layer model types and builds the matching view model. Its locals run from tempDataContext to tempDataContext15. I am giving each local the name of its type: rectangleLayer, ellipseLayer, polygonLayer and so on, down to shapeLayer. I keep the structure exactly as it is. The first five checks are separate as-casts with null tests, and the rest are an else-if chain of is-patterns hanging off the line-layer check.

It is tempting to fold the whole method into one switch on type. That would quietly change which branch wins if one layer type ever derives from another, because later independent ifs currently overwrite result. ShapeLayer being last is probably deliberate as a catch-all base. A rename must not disturb that ordering, so I leave the shape of the code alone.

In ExportImageAsync, the CancellationToken parameter is named cts, which reads like a CancellationTokenSource, and the pixel density local is rzls. I am renaming them to cancellationToken and pixelDensity. Each use of the density follows along: the ScaleTransform factor of 96.0 divided by density, and the DPI arguments to RenderTargetBitmap. The value is still read once from Globals.Instance.CurrentProject.PixelDensity before the STA task starts, so the lambda captures the same snapshot as before.

Edge cases are few because this is purely a rename. The null-conditional reads of globalProps stay the same, so a view model built without a main window or project still ends up with null fields and skips the subscriptions. Subscribing and unsubscribing must name the same renamed handler, or Release would leave a dangling subscription and leak the view model. I will check both sites carefully.

I also need to confirm that nothing outside this class refers to these private members, for example through reflection or XAML bindings. Being private, they probably are not referenced elsewhere, but that still needs a look. The same readability pass touches other files, such as the menu-item locals and string constants, and those renames need their own call sites updated consistently.

For testing, the behaviour to pin down is this. Changing the project's PixelDensity or Base value should raise updates on the layout's Width and Height. After Release, changing them should no longer touch the released view model. The layer factory should still map each model type, ShapeLayer included, to its view model. An export run with a cancelled token should produce no image.